On the setup screens, when Remote Temp Sensor 2 or 3 has a list that offers both RAT-2 and CURB RAT, the Temp Control choices do not follow what the user picks. Today the screens offer Curb Return Air whenever CURB RAT is in the sensor's list, even if RAT-2 is selected. Switching the sensor back and forth also leaves stale options behind. The chosen sensor role should decide the option: RAT-2 should give Return Air 2, and CURB RAT should give Curb Return Air. Only one of them should be present at a time, so users cannot configure control against a sensor they did not assign.

In CheckIfRemoteTempSensor2SetToRAT2 and CheckIfRemoteTempSensor3SetToRAT2, and in the matching code on the Supra pre-inspection screen and one other screen, the branch is picked by testing whether the sensor cell's Items contain "CURB RAT". That is a property of the list, not of the user's choice. Any sensor whose list has both roles always takes the CURB branch and gets Curb Return Air, even when RAT-2 is selected. Neither branch ever removes the other branch's option. The only guard is that Return Air 2 is not added while Curb Return Air is present. So once an option gets in, it stays across later passes.

I will branch on the selected value instead, by reading the sensor cell's EditedFormattedValue so that an uncommitted edit counts too. Each branch will first drop the other option from the Temp Control combo before it adds its own. There is one edge case. If Temp Control currently holds the option that is about to be removed, the cell would be left with a value that is not in its Items, and a DataGridViewComboBoxCell does not tolerate that. So before removing it, I move the value to Items[0]. The existing Contains guard on adding Return Air 2 can stay. After the removal it only prevents a duplicate. IsRAT2Set and IsCurbRATSet are raised as before. The same change has to go into every screen that repeats this logic, or they will drift apart.

For the test, I want the item list recorded after each step of a RAT-2, CURB RAT, RAT-2 sequence. That pins down both the selection-driven branch and the removal of stale options: the third step must match the first. The check methods are private, so the test calls them by reflection. I will build a small DataGridView on the screen that mirrors how a setup screen maps things in ControlMapper. Temp Control's row has its choice in cell 2, starting with Return Air and Supply Air. The sensor's row has its role in cell 3, with Off, On, RAT-2 and CURB RAT. Putting the grid on the screen gives the cells a live grid, so EditedFormattedValue can be read.

I am making this helper and the expected lists internal static so the Supra pre-inspection test can reuse them. That test will pass its own mapper dictionary, because it sets one on the screen's context. Both sensors get covered through theory data.